Saving an internal query or reply on a procedure request fails when nothing is attached. No claim files or approval files means the query log is never written and the user gets an error instead of a success. A query with no attachments should save normally, with an empty file list, because most queries are plain text.

SaveQueryLog turns claimItems and apprItems into strings with CStr and splits them on "~" to build the comma-joined file list. Both parameters are typed Object, and the caller probably passes Nothing, or possibly DBNull, when no files were picked. In VB, CStr of a Nothing object gives back a null string, so the following Split throws NullReferenceException. CStr of DBNull throws InvalidCastException. Either way the INSERT into query_log never runs. Convert.ToString returns an empty string for both Nothing and DBNull. The split with RemoveEmptyEntries then yields empty arrays, files becomes an empty string, and the rest of the method is untouched. I could instead guard each argument with an If(... Is Nothing) check, but Convert.ToString covers both null shapes in one call and keeps the line as it is.

A test should ask an internal query and then reply to it, both without attachments. It should assert that both succeed and that query_log ends up with the ASK and REP rows. It should also check that the status and empty-query warnings still block a save. The callers still need a look to see whether any of them pre-fills these arguments with a placeholder instead.